Each interface settings view model for the system property pages (SAP Ultra mall, Costa Rica GTI, Mexico Ultra Genesis, Bolivia GuruSoft and others) carries its own copy of the change-notification plumbing. Every property setter repeats the same compare, write and notify block. The result is long files that are easy to get subtly wrong when a new setting is added, for example by notifying under the wrong name or forgetting the equality check. I want these view models to share that behaviour so each setting reads as one line. Bindings and stored values must behave exactly as they do today.

Today SAPUltraMallInterfaceSettingsViewModel implements INotifyPropertyChanged itself. It holds a private readonly SettingsManager assigned in the constructor, declares its own PropertyChanged event, and has a protected OnPropertyChanged that uses CallerMemberName. All seventeen properties follow one pattern. The getter reads through getSettingAsBool or getSettingAsString with a default of false or "". The setter compares the current getter value to the incoming one, and only if they differ calls setSetting with the key and then OnPropertyChanged. The class keeps no state of its own. The same shape is copied into CrGTIInterfaceSettingsViewModel, MxUltraGenesisInterfaceSettingsViewModel, BoGuruSoftInterfaceSettingsViewModel and the other interface pages.

The problem is pure duplication. Each setter is eight lines that differ only in the property name and the setting key. Because the key appears twice per property (getter and setter), a copy-paste slip can write one key and read another. I want one base class, BaseSettingsViewModel. It should own the SettingsManager as a protected field set through a base constructor, own the PropertyChanged event and OnPropertyChanged, and offer a protected generic Set helper. That helper takes the current value, the new value, and an action that performs the write. The helper's last parameter is CallerMemberName. Set is invoked directly from the property setter, so the captured name is the property's own, matching what OnPropertyChanged received before.

I considered a helper that takes the setting key and calls setSetting itself. SettingsManager exposes setSetting for bool, string and int values; CrGTI's NumCuenta is an int. A generic method cannot pick among those overloads at compile time unless it boxes and the manager accepts object, and I don't want to depend on that. Passing a lambda such as v => _settingsManager.setSetting(key, v) keeps overload resolution in the derived class, where T is concrete. The getters stay as they are for the same reason: each already calls the right typed accessor with its default.

On edge cases, the comparison has to stay the same as the old != checks. I'll use EqualityComparer<T>.Default inside Set. For string that is ordinal value equality, and for bool and int it is plain value comparison, so that matches. The current value still comes from the getter, which reads from the manager each time. A null assigned to a string property where the stored setting reads back as "" still counts as a change and gets written, as before. No notification fires when the values are equal, and no write happens then either. That matters because some pages may bind two-way and push the same value back on focus loss.

Beyond this file, every interface view model with the duplicated plumbing has to move to the base class in the same pass. Their private fields, events, OnPropertyChanged methods, and the now unused System.ComponentModel and System.Runtime.CompilerServices usings all go. The base constructor call replaces the field assignment. The property pages that construct these view models with a SettingsManager keep working because the constructor signatures stay the same. Anything that subscribes to PropertyChanged by type should probably be checked, but the event still exists via inheritance.

A test should pin down Set's contract on a small derived class or on one real view model backed by a fake SettingsManager. Assigning an equal value must neither call the writer nor raise PropertyChanged. Assigning a different value must call the writer exactly once with the new value and raise PropertyChanged once, carrying the property's name. It is worth covering one bool, one string and one int property so each setSetting overload is exercised through its lambda.